The grid control in Atsc3Controls uses names that mislead readers. In the column-building loop, every column is created through a local called columnNotUsed11, even though the same local is used to build and add each of the columns. In the two loops that clear the grid, each top-level row taken from treeListView1.Nodes is held in a local called Parent, which is also capitalized like a type or property. This fits a wider tidy-up of the sub-item classes. The wanted outcome is that these locals say what they hold, with no change at all to behaviour.

Today the column setup runs a do/while loop that counts i down. On each pass it assigns a fresh TreeListViewColumn to columnNotUsed11 and gives it StyleFromParent false, an empty FooterText and a fresh centered ListColumnFormatStyle. The same ListColumnColorStyle, with BackColor set to BackGroundColor, goes to NormalStyle, SelectedStyle and HoverStyle. The column is then added to treeListView1.Columns. The name suggests an eleventh column that goes unused, yet the variable is the one working handle for every column the loop makes. In two places the grid is cleared by a loop that takes Nodes[0], removes it, and disposes it if it is not null, and there the local is called Parent even though it is simply the row being dropped.

My plan is to rename columnNotUsed11 to column in its declaration and at every use inside the loop, and to rename Parent to row in both clearing loops. The nearby declarations, columnNotUsed13 through columnNotUsed15 and the named ones such as columnMIMOMode, I leave alone. Renaming them would mean checking every place they are used, which is a larger job than fixing the one misleading local. I also keep the do/while shape of the clearing loops as it is. The loop body runs once before Count is checked, so it depends on whatever guard sits around it, and changing that is a behaviour question, not a naming one.

The one thing to check is that nothing else in the file declares a local or field called column or row in a scope that would clash, in which case the compiler would give an error or pick up the wrong member. I still need to look at the rest of the file for that. The sibling files are getting similar clean-ups, such as renaming flag to incomplete and removing the needless casts, so this fits with them.

Since this is a pure rename, there is nothing new to test. The existing behaviour should hold: the same number of columns with the same styles after setup, and an empty Nodes collection with every removed row disposed after either clear.